Across the SymbolUtils code, a lot of leftover clutter hides what the code does. Examples are temporary locals that only copy a field before returning it, unused `CUnit` instances and exception variables, and hungarian-style names. This makes the geometry and unit helpers harder to read and maintain. The cleanup must not change behaviour.

In `mmTofeetXYZ`, the method reads X, Y and Z from the input into locals named `m_x`, `m_y` and `m_z`. It converts each one with `CUnit.mmTofeet` and returns the result through a variable called `mmTofeet`. The `m_` prefix usually marks a field, so these locals look like class state. The result variable also has the same name as the conversion method it calls, which is confusing. I'll rename them to plain `x`, `y` and `z` and call the result `feetXYZ`. The declarations, the conversion calls and their order stay the same. I'm keeping the existing structure rather than folding everything into a single return expression, because I want this to be a naming fix only.

The same tidy-up goes on elsewhere. Getters return their fields directly, unused `CUnit` objects and `ex` copies are removed, redundant casts on `text.Length` are dropped, and the misspelled `radiusOfIncenralCicle` becomes `radiusOfIncentralCircle`. That rename is public, so every caller still needs to be checked. A simple test should confirm that converting a known millimetre point gives the same feet values as before.